Callers sometimes have only the text of a function code, such as "F07" or "SF12". Today there is no simple way to split it into its leading letter prefix and its numeric part, or to turn that prefix into the upper address byte used for the code. Each caller ends up doing this work itself. I want a shared way to do both steps from a string. It should report failure instead of throwing when the text is malformed or the prefix is unknown, so that callers handle bad input the same way everywhere.

The class already has a method that takes a function code and splits it into the upper address and the number. What it lacks is a string-level entry point: a way to get the alphabetic prefix and the digit string from the raw text, and a way to look up the upper address for a given prefix. I'll keep the prefix-to-byte mapping in one static dictionary. Almost every prefix is a single letter and case matters ("K" versus "k", "U" versus "u"), so the dictionary uses the default ordinal, case-sensitive comparison. One prefix, "SF", is two letters and sits alongside "S". A whole-string lookup keeps those two from colliding. Slicing off the first character would not.

Both helpers follow the existing pattern of returning bool and writing results through ref parameters. GetAddressH returns false for a null prefix or one not in the table, and it leaves byAddressH untouched in that case. ParseFuncCode uses an anchored regex: one or more ASCII letters, then one or more digits, and nothing else except an optional final newline, since `$` also matches before a trailing "\n". A null input becomes an empty string, which simply fails to match. The regex keeps the letters greedy, so "SF12" yields "SF" and "12". It does not reject lowercase prefixes outright. An unknown prefix fails at the lookup step instead.

Tests should pin down several cases. "SF12" splits into "SF" and "12", and "S5" into "S". Case sensitivity should hold, with "k" mapping to 0x0F and "K" to 0x0E. There is a gap in the byte values, since "W" is 0x16 and "X" is 0x18. Inputs like "F", "12", "F1a" and null should be rejected. An unknown prefix should return false without modifying the ref argument.